The definition-file keys are typed as raw string literals at every call site, here the request chunk size key "plugin.requestchunksize". A typo in one of them fails without any error. The keys should come from one shared, named place so every caller reads the same key.

Right now this code starts with a packageSize of 10000 and asks defFileService.ReadDefinitionValue for "plugin.requestchunksize". If the returned string is not null or empty, it parses it into a uint to override the default. Because the key is a bare literal, a misspelling would just return nothing, and the default would stay in effect without any warning. The same pattern runs through the services, presenters and the help action, so I'm moving all of them onto shared constants in the configuration constants namespace rather than giving each file its own private string.

The change here is small: a new using for the constants namespace, and the lookup takes the named constant instead of the literal. The parsing and fallback logic stays the same. The main risk is mapping. The constant has to resolve to exactly "plugin.requestchunksize", and every other call site has to map to the same key it used before. I still need to check each one, because a wrong mapping quietly points a caller at a different key. A test should pin the constant values to the old literals and confirm that a definition value for the chunk size still overrides 10000.